From a past order's details, Cancel order and Repeat order do not work. Cancelling never reaches the right order on the server, even when it is still pending. Repeat order asks the user to confirm the store but never submits a new order. A pending order should cancel with a reason, and a confirmed repeat should be sent as a real order. The details page should also offer both actions.

The order number in the view model includes the '#' prefix that the history list shows (for example "#100002"). CancelOrder passes Order.Id unchanged to GetOrderStatusRequestModel, and later to CancelOrderRequestModel. So the server is asked about "#100002" and probably matches nothing. I could remove the '#' where Order is mapped from the history response, but the screen relies on that prefix. So I'll call TrimStart('#') on Order.Id at both request sites. An id with no '#' passes through as is. In the repeat path, the method builds importOrderRequestModel with Shop and Total (OrderTotal × 100 as an int) and then just returns. The request is never sent.

I'll finish that path with an ExecuteRequest<BaseResponseModel<string>> call to SybevanInfrastructureApi.CreateOrder. The payload is importOrderRequestModel.AesEncrypt(), and OnImportOrderComplete handles completion. I still need to check that this handler exists and handles failure. The details page needs buttons bound to CancelCommand and RepeatOrderCommand. Tests should pin four things. A pending order cancelled with a reason ends up in the server's canceled status. An order that is no longer pending shows "cannot be cancelled" and keeps its status. An empty reason is rejected. For repeat: when history rows carry only a masked card number, no new order should appear on the server.